Three flight bugs need fixing. When the UFO's shot misses, the ship should make its last pass and leave, and the player should then be able to fire again. Leaving the interstellar ship should put it back as it stood, so that boarding again faces the same way. A hovercar with no air speed should stay on the ground when pulled up at speed, not climb.

Each fault sits in KeyboardControl, and I want a test for each in the flight tests, each failing on the code as it is. In the UFO logic, the pass before the last calls Shoot(true) whenever distance exceeds UFOshootDistance. That branch probably pre-empts the turn-back once the ship is past UFOdistance. After a miss, the ship then never turns, never makes its last pass, and never clears. I will bound the shot with distance <= UFOdistance so the turn happens on this pass as on the others. The test moves the player 2000 units away once the bullet is active. It then expects UFO to become null, the warning to be off and speed to stay at SPD 0. Finally an insert press should bring the clipShoot count to two.

On leaving a ship, the ship's rotation is copied from the player before the interstellar branch tips the player 90 degrees about its right axis. Only other ships get the 180-degree turn. I will set the rotation and apply the 180 turn after that branch, for every ship type. The test compares forward and up vectors before boarding and after leaving. After boarding again it expects elevation 90 and the same facing as the first boarding.

For ground vehicles, pulling up above shipTakeOff times speedRatio starts the climb whatever the vehicle is. I will also require maxSpeedAir > 0. The hovercar test expects ALT 0 and elevation 0 after pulling up, and movement_type 0 after leaving.